The task page's entry point for starting a task is being renamed so that it reads as submitting a task rather than running one in place. The label-action buttons and the paste-step button still call the old name. They need to follow the rename so the page builds and behaves the same.

Right now, each label action button built in the foreach hooks an async Click handler that awaits RunTaskAsync(action). Because each iteration captures its own `action`, every button runs its own task name. The paste button awaits RunTaskAsync(PasteStepAction). The method is being renamed to SubmitAsync across the TaskPageView partial class. The redo path, which sets _redoSource and _pendingFieldsOverride and clears them in finally, and the generate handler move to it too. These two handlers are the remaining callers, so they have to switch.

I could keep RunTaskAsync as a thin forwarding wrapper, but then two names would exist for the same thing. So I am updating the callers directly. The handlers keep their shape: async lambdas, the per-iteration capture, and PasteStepAction passed through. A test should check that clicking each label button submits its own action name, and that clicking paste submits PasteStepAction.